Popups that use the drop-in show variant creep further down the screen each time they are hidden and shown again. The content should start its drop from the same place on every show, however the show and hide calls are paired, so repeated popups stay in position.

The hide path kills tweens on mContent.transform and then moves the content relatively down by 220 over 0.6s. At the same time it rotates by -5 on z after a 0.3s delay, and the rotation's OnComplete runs the callback. The existing comment admits the problem. The Show_ variant also subtracts 220, so the position only balances if every show is matched by a hide. Any unmatched call, or a tween killed partway, leaves a permanent offset that builds up.

I'll keep the visible slide-down unchanged. When that move tween completes, I'll push localPosition back up by 220 while the content is already faded out, so the next show starts from the same place. Hard-setting a stored absolute position is the other option, but nothing obvious holds that base position, so the relative correction is simpler. One edge case: a kill during the hide skips OnComplete, and the drift would come back. Both tweens last 0.6s in total, so the callback and the reset happen at roughly the same moment. A test should show, hide and show again, then check that the content's resting localPosition matches the first show.